The registered-user list behaves badly in two ways. A search containing '&' or '=' is split into extra or changed request fields instead of being searched as typed. Scrolling to the bottom keeps requesting further pages even after the server has returned an empty list. Searches should match the exact text entered, and paging should stop once the results run out.

Today `sc.BottomCommand` checks `ispage`, increments `page` and calls `Bind`. The reply callback always sets `ispage = true`, so the flag never turns off. Once the server returns an empty list, every scroll to the bottom still fires another request. The flag also stays true while a request is in flight, so repeated bottom hits can probably stack several `Bind` calls. I'll clear `ispage` in the bottom command before calling `Bind`. In the callback I'll set it to `mlist.Count > 0`, so paging only resumes when the last page had rows.

One edge case: if the request fails and the success callback never runs, `ispage` stays false and paging stops. Whether `Callback` reports errors separately needs a look. For the search text, `parma` puts `searchTxt.Text` raw into the form body, so '&' and '=' reshape the fields. I'll wrap it in `Uri.EscapeDataString` with a null fallback to an empty string, since the entry's text can be null. The city filter appended afterwards is untouched.

Tests should check three things: searching "a&b=c" sends it as one encoded `key` value, an empty reply stops further page requests, and two quick bottom triggers produce only one request.